The KNX configuration file handling code is cluttered with explicit casts that the compiler already does on its own. Examples are `(object)` around ints in string building, `(string) null` arguments, `(int) byte.MaxValue` comparisons, `(Stream)` and `(XmlReader)` upcasts, and a `(Predicate<...>)` around a lambda. They make the XML writing, config reading and checksum code harder to read and review. The request is to clean this up so the code reads naturally. The XML output, log messages, XPath queries, hex-formatted size and CRC strings, and parsing results must stay exactly the same.

Throughout this file, values are wrapped in casts that add nothing. Device ids get boxed with `(object)` before being joined into XPath queries such as `descendant::device[@DeviceId='...']` and into `TranscoderKNX.Log` messages. `((object) num1).ToString()` is used to fill attribute values. Every `CreateNode(XmlNodeType.Element, ..., (string) null)` carries a typed null. Sentinel checks compare against `(int) byte.MaxValue`. `new StreamWriter((Stream) File.Create(...))` and `(XmlReader) new XmlTextReader(...)` upcast explicitly. The `Exists` call wraps its lambda in `(Predicate<FilesManager.ConfigFileContext>)`. A few null assignments and returns are cast to their declared type. None of this changes behaviour. It only hides the logic, so I want to strip it.

For each cast, the real question is whether dropping it could change overload resolution or the value produced. Concatenating an int onto a string calls the int's own `ToString()`, exactly as the boxed form does, so XPath strings and log text come out the same. `num1.ToString()` and `((object) num1).ToString()` dispatch to the same method. For `CreateNode`, the first argument is an `XmlNodeType`, and only one three-argument overload takes that, so a bare `null` still binds to it. `File.Create` returns a `FileStream`, which binds to `StreamWriter(Stream)` and not to the path-string constructor. `string.Format("{0:X}", num)` still picks the single-object overload and boxes implicitly. Both the data size and `ComputeCheckSumCrc` yield ints today, so the hex formatting and the zero-padding to four characters stay the same.

The `byte.MaxValue` comparisons are the ones I check most carefully, because they encode the 255 sentinel for "no device" and for the object-count terminator. Comparing an int such as `GraphDeviceId` or `ObjectAddress.Length` with a byte promotes the byte to int, so `!= byte.MaxValue` and `== byte.MaxValue` mean exactly what they meant with the explicit cast. The lambda passed to `Exists` converts to `Predicate<T>` implicitly, and it still captures `config` the same way.

I could rewrite these methods more deeply, for example by hoisting the repeated `TranscoderKNX.theUniqueInstance.CfgFiles.CfgDeviceInfo[index1]` lookups or replacing the hand-rolled padding loops with a format width. But that would mix behavioural risk into what should be a no-op readability pass. I keep the scope to removing redundant casts and leave the structure, the naming and the odd double assignment of `CfgDeviceInfo` (first to null, then to a new list) as they are. Those can be looked at separately.

Nothing outside this file should need to change. Every edit is local to an expression, and no signatures or public members are affected. I do still want to confirm that the project's language version accepts implicit lambda-to-delegate conversion in this position. It almost certainly does.

A test should pin down the observable outputs. Writing a device configuration must produce byte-identical XML: the `DeviceId`, `ParamNb`, `ParamVal`, `KnxObjectNb` and `KnxAddress` attributes, with nodes in no namespace. Removing a device by id must still find and delete the right node. Reading a binary config must still skip entries whose id is 255 and stop at a 255 object count. It must also still return false when a duplicate id is seen without the terminator. The size and CRC header strings must remain uppercase hex left-padded to four digits. Log lines for group addresses should keep the same text.